The configuration form no longer builds against the updated shared configuration and logging library. The configuration type and its loader have been renamed, the log-severity enum has new names, and the per-credential secret origins (machine and backend) have been replaced by a single secure-file origin. The form's load path has to work again against that library: read the main configuration, log errors and warnings at the same severities as before, and show the Thuban, SharePoint and API certificate credentials decrypted the same way the rest of the application now stores them. Users then see their saved credentials instead of a load failure.

Today the form keeps an `oCaptikaConfig` typed as `DraviVo.ThCaptikaConfig` and fills it through `ThImgOps.ThGdip.CaptikaConfigGet`. It logs through `ckConfig.TrackLog`/`TrackEx` with `eLogTyp.eError` and `eLogTyp.eAlert`. It decrypts three kinds of secret with different origins: the Thuban engine password and the SharePoint user and password use `SecretOrigin.MACHINE`, and the API certificate password uses `SecretOrigin.BACKEND`. The library now exposes `ThDralanexConfig`, `DralanexConfigGet`, `enmLogType` and a single `SecretOrigin.SecFileCbc`. The login form and the main form are already being moved to those names, so this load routine is one of the places still using the old ones.

The log severities map directly. Every `eError` becomes `enmLogType.Err` and every `eAlert` becomes `enmLogType.Warning`. That covers the failed config read, the sync-tree tick failure, the unknown `APIDocsMode` value, both catch blocks, and the clamping messages and catch in `SetClampedNumericValue`. The level each message is logged at stays what it was. The "CAPTIKA" log tag and the Spanish message texts stay as they are. I am not renaming the `oCaptikaConfig` field here, to keep this change about the library surface.

The secret origin needs more care than a rename. The old code used two origins on purpose, and the comment above the Thuban password says so. Now all three fields use `SecFileCbc`, because that is the one origin the library offers for these values. I could keep a distinction by mapping MACHINE and BACKEND to different new origins. But the library has only one, and the save side has to agree with the load side in any case. So I use the same origin everywhere and rewrite that comment so it no longer describes a MACHINE/BACKEND split.

The edge case is existing configuration files whose values were encrypted under the old origins. Decrypting them with `SecFileCbc` will probably throw. The `CryptographicException` catch then returns False with the message asking the user to re-enter credentials on this machine. That message was written for files copied between machines, so it may not fit this situation exactly. I still need to check whether the library migrates old values before they reach this form. Empty secret fields are a second case: whether `Secrets.Decrypt` passes empty input through unchanged under the new origin is worth confirming.

Other code has to move with this. The save routine in the sibling partial class must encrypt these same fields with `SecFileCbc`; otherwise a save followed by a load would not round-trip. I need to look at that routine, since its visible part deals with the Elvenix-to-Thuban control names and `ThDralanexUser`. Any other callers of `eLogTyp` or the old config names in the project will also fail to build until they are updated. The compiler will point them out.

Tests should cover four things. First, a configuration saved with SharePoint, Thuban and certificate credentials loads back with the same plaintext in the three text boxes. Second, a value that cannot be decrypted makes the load return False with the decryption message and logs at `Err`. Third, out-of-range numeric values are clamped to the control's minimum or maximum and logged at `Warning`. Fourth, an unrecognized `APIDocsMode` still shows Off and logs a `Warning`, while an empty value logs nothing.